The VK login motivation panel and the VK login window in the test scene carry no text, so a scripted test cannot confirm that either one is actually on screen. Each needs a visible, readable label that a test can check once it opens.

The static Scene builder makes `VkLoginMotivationPanel` inactive under the menu and gives it a `ShowPanel` component. It makes `VkLoginWindow` under `vkmain` with `LoginPanelColse` and a `WindowPanel` holding the cancel button. Neither gets any text child. That leaves a test able to toggle these objects but unable to check on-screen content. I am adding a `Text` child to each, "Войди через ВКонтакте" on the motivation panel and "Вход ВКонтакте" on the login window, with the same `Text` helper the builder probably uses elsewhere.

Both labels start out under a parent that may be hidden. `Player.Find` therefore has to fall back from `EngineHost.scene` to `EngineHost.all`, so that a button's hidden target can still be found by name. A test should check that each label becomes visible only after its panel is shown. It should also check that `Find` still returns the active object first when a hidden one shares its name.